The error-diffusion dither and the surrounding imaging code are cluttered with casts that do nothing. Pointer offsets are computed by going through IntPtr and back to byte*, values that already widen implicitly are cast anyway, and one line ends with a stray extra semicolon. This noise makes the pixel-addressing code harder to read and review, and it probably draws redundant-cast warnings. I want this code cleaned up so the arithmetic reads directly. Dithering, quantisation and icon loading must produce exactly the same results as they do now, byte for byte.

In the 24-bit path of ErrorDiffusionDither, each write that spreads error to a neighbouring pixel finds its target with an expression like (byte*)((IntPtr)ptr + ((x + 1) * 3)), sometimes followed by adding rowsize_in_bytes. The pixel read for the 24-bit case does the same thing and ends with ";;". In the 16-bit read, color gets (uint)(*(ushort*)scan), and that cast is redundant because ushort widens to uint implicitly. Since these results are cast to byte* before they are assigned to scan, that assignment does not show that ptr is byte*. The IntPtr round trip adds a byte offset, so plain pointer arithmetic adds the same offset only if ptr is byte*.

The simplest correct form is ptr + offset. I keep the parentheses around the column offset before adding rowsize_in_bytes so that the structure of each expression stays the same. I considered rewriting the blocks into a helper that applies weighted error to a pixel. I am not doing that here: the goal is a purely mechanical cleanup, and folding the 7/16, 3/16, 5/16 and 1/16 cases together would change more than needed. The boundary checks stay exactly as they are, x - 1 >= 0 for the lower-left neighbour and x + 1 < width for the lower-right.

The same kind of noise appears in related files, so I am fixing it there too. In the icon handler, stm.Seek receives (long)entry.dwImageOffset. The field probably widens implicitly to long, but I should confirm its type before dropping the cast. In the quantiser loop, pDestCurrentDisp is cast to byte* before the stride is added. It probably already is a byte*, so the cast goes. The source pointer there is declared uint*, so its byte* cast is real and must stay.

Because nothing should change in behaviour, the tests should check output equivalence. Dithering a 24-bit image and a 16-bit image should give byte-identical results before and after. Those images should include the first and last columns, so that the x - 1 and x + 1 guards and the next-row writes through rowsize_in_bytes are exercised, and an odd width, so that padded rows are covered. Loading an icon file with a non-zero image offset should still decode the same image.